Several local names in TypeDeclaration's type-hierarchy code say the wrong thing. Pattern variables in ContainingNamespace are called thisNs and thisDecl, but they hold the containing scope, not this type. Local helpers in GetAllExtendedTypes and GetAllImplementedInterfaces share the name AddSemanticTypeAccesses, yet they walk base types or extended interfaces. The ExtendsIntern parameter is called @interface even though the target can be any type. Misleading names like these make a tricky recursive area harder to review and maintain. The names should describe what each value really is, with behaviour left exactly as it is.

This is a naming cleanup in the hierarchy logic of TypeDeclaration, and behaviour must stay the same. ContainingNamespace switches on ContainingScope. Its pattern variables are thisNs and thisDecl, which read as if they were the current type. They are actually the enclosing scope: either a namespace, or a declaration whose ContainingNamespace we forward. I'll call them containingNamespace and containingDeclaration so the switch says what it does.

GetAllExtendedTypes and GetAllImplementedInterfaces each have a local function called AddSemanticTypeAccesses. That name is wrong in both places. Neither function adds accesses. The first adds a type declaration and then recurses through its ExtendedTypeAccesses. The second adds an interface and recurses through ExtendedInterfaces. Because both carry the same name, a reader can easily think they are the same helper. I'll rename them AddWithBaseTypes and AddWithExtendedInterfaces, and update the recursive calls inside each one so they still compile and still recurse.

In GetAllImplementedInterfaces, the set is called allTypes, but it only ever holds interfaces, so allInterfaces fits better. GetAllImplementedInterfacesUniquely calls its array allDeclarations. I'll rename that to allInterfaces too, since it is the result of GetAllImplementedInterfaces. Both are local variables in separate methods, so using the same name twice causes no clash. I'll keep the set in GetAllExtendedTypes as allTypes, because there it really does hold base types of any kind.

ExtendsIntern takes a parameter called @interface. The comments in its switch mention both interface implementation and inheritance, so the target can be a base class as well as an interface. I'll rename it targetType and update the switch subject and the recursive call to match. I'm leaving the loop variable extendedInterfaceAccess alone for now, even though it has the same problem. Renaming it is optional, and keeping this change small makes review easier.

Other files in the project get the same kind of tidying. In NamespaceDeclaration, childNodes becomes declarations to match the Declarations property. In an enumerated type, the loop variable becomes namedValueDeclaration. In the char-to-string compatibility check, the pattern variable becomes stringType. In HighPrecisionDateTime, secondsPastEpoch becomes dateTimeTicks, because the value passed to the DateTime constructor is a tick count. None of these touch signatures or public members. The local functions, the locals and the private static method's parameter are all private to their own scope, so I expect no other call sites to need changes. A quick search for ExtendsIntern callers is still worthwhile, in case any use named arguments.

No new behaviour needs testing. The existing tests for hierarchy queries should pass unchanged: transitive extended types, interfaces reached through base types and through extended interfaces, the unique filter that drops an interface when another collected interface extends it, and ContainingNamespace for a type nested in a namespace versus one nested in another declaration. If any of these cases are missing coverage, adding characterisation tests first would show that the renames are purely cosmetic.